The CMap code uses opaque member names such as `auf`, `o`, `p`, `q`, `m`, `r` and `auh`, so it is hard to tell what each field holds. Rename them to descriptive names across the CMap classes and their callers, keeping behaviour unchanged, so the code can be read and maintained.

In the CMapState constructor, the base-table fields get the AdobeIdentityUCS name, FontBase.ati, "Adobe", "UCS" and a PdfNumber of 2. The code-to-text indexer reads and writes `owner.r[0].auh`. Those names say nothing about their role. `auf` holds the CMap name, `o`/`p`/`q` hold the CIDSystemInfo dictionary, registry and ordering, and `m` holds the CMap type. `r` is the array of per-code-length tables, and `auh` is the code-to-Unicode dictionary (the table class documents it as bfchar/bfrange text). So I am renaming them to CMapNameEntry, SystemInfoDict, SystemInfoRegistry, SystemInfoOrdering, CMapTypeEntry, Tables and TextByCode.

This is only a rename. The indexer's logic stays the same: a null or empty value removes the code, and anything else sets it. The renamed members live in CMapTable and its nested table class, so every subclass and caller has to move to the new names in the same step. That includes CustomCMapTable, the font code that compares the name against IdentityH/IdentityV, and the static factory and CMapPair helper. After that, a full build must succeed. A test on CMapState should pin down that setting, reading and clearing a code's text through the indexer round-trips exactly as it does now.